The main form's toolbar buttons for exporting to Office 365 and opening a file, and the "From:" caption label in the preview panel, still have generic placeholder names (toolStripButton1, toolStripButton2, label1). Nothing in those names says what the controls are, so the background folder-scanning code and the UI tests that find controls by name are hard to read and easy to get wrong. Give these three controls names that describe their role. The renames must not change behaviour: same captions, same click handlers, same toolbar order, and the same progress updates. The existing tests must keep passing against the new names.

Today the main form declares toolStripButton1 as the "Office 365" button, wired to ExportToOffice365_Click, and toolStripButton2 as the "Open" button, wired to OpenFile_Click. It also declares label1, the first of the five header labels in panel1. That label gets the "From:" caption from the captions array in the loop that lays out the labels and text boxes. None of these names says what the control does. The other toolbar items already have names that do, such as ReadNSF, WritePST, StopBut and ExitBut.

The names reach past the form. The test helpers find controls by a string: Ui.Get<ToolStripButton>(form, "toolStripButton1") in the Office 365 tests and "toolStripButton2" in the source tests. Ui.Get probably resolves the field by reflection, since no Name property is set on these buttons. The folder-scanning code also uses label1 in several places, but only as a marshaling anchor. It checks label1.InvokeRequired and then calls label1.Invoke, or takes label1 as statusLabel, so that toolStripStatusLabel1 and the progress values get updated on the UI thread. Whoever reads that code has to recall that label1 is the From caption and not some status label.

I will rename the three fields to Office365But, OpenBut and fromLabel. The button names follow the existing But suffix. fromLabel is lower-camel because the other panel controls use lower-camel names. The rename covers the declarations, the constructions in InitializeComponent, the Text and Click wiring, the Main_Tool.Items.AddRange array, and the labels array in the panel1 layout loop. Captions, handlers and item order stay exactly as they are.

I could instead set a Name property on each control and leave the fields alone. That splits the identity in two, and the tests would still need to know which lookup Ui.Get does. Renaming the field keeps one name everywhere.

The risk is that lookups by string fail at run time, not at compile time. The compiler will flag every direct use of label1 in the scanning code, and I expect four sites in one file and two in the other. It will not flag the "toolStripButton1" and "toolStripButton2" strings in the tests, so I have to update those by hand. I also need to search the whole project for any other string, resource entry or reflection call that still names the old fields. In the scanning code I am changing only the identifier. Whether the From label is the right choice of Invoke target is a separate question and is not part of this change.

For tests, the Office 365 test should still find Office365But, click it, and wait until label40 reads "Export to office365 is complete!". The source test should still find OpenBut, set txtPath, call btnOk_Click and get the form back. Both tests fail loudly if the lookup name is wrong, and that is the point to pin down. A small check that fromLabel shows "From:" and that the toolbar still lists Office 365 before Stop and Open before Exit would catch a mistake in the arrays.